The chart painting code no longer builds. The Select Case blocks that choose how to draw the mouse cursor, and where to put the instantaneous-data box and the legend, still use old member names of `enuCursoresPintado` and `enuDatosInstantaneosPosicion`. Those enums now declare different names. The code should use the current names and keep the same behaviour. That means the small cross, the full-width sight, and the dashed sight, plus the corner placement of both boxes. Until this is fixed the graph class cannot be compiled or used.

The cursor painting routine checks `_enuCursorTipo` against three members. In the cross case it draws two short lines reaching 8 pixels around `_intCursorPixelX`/`_intCursorPixelY`. In the sight case it draws one vertical and one horizontal line across the whole trace zone. In the dashed sight case it does the same with an {8, 8} dash pattern. Further down, two nearly identical Select Case blocks work out X and Y for the instantaneous-data box and for the legend. Each picks one of four corners of the trace zone, and subtracts the box's maximum length or width when it sits on the right or bottom edge.

The trouble is only the names. These arms still say `gCruceta`, `gMira` and `gMiraTrazos`, and `gDerechaArriba`, `gIzquierdaArriba`, `gIzquierdaAbajo` and `gDerechaAbajo`. The enum declarations now use other names, so each arm points at something that does not exist. The arithmetic inside the arms is correct and should stay exactly as it is.

For the corner enum, matching names is easy because the new names say the corner plainly. Right-top becomes `gEsquinaSuperiorDerecha`, left-top becomes `gEsquinaSuperiorIzquierda`, left-bottom becomes `gEsquinaInferiorIzquierda`, and right-bottom becomes `gEsquinaInferiorDerecha`.

The cursor enum is less obvious. Its members are now `gGridOff`, `gGridContinuo` and `gGridDiscontinuo`, and nothing in those names says "cross" or "sight". Reading them against the drawing code gives this mapping:
- `gGridOff` is the short cross, which draws no full-length lines.
- `gGridContinuo` is the solid full-zone sight.
- `gGridDiscontinuo` is the dashed sight.

Before relying on that, I still need to check the enum declaration order and values. This code, the property setters and any saved settings must all agree on which integer means which cursor. I will keep the Spanish trailing comments ("Pintado Cruceta", "Pintado Mira") so the intent stays readable next to the new names.

I considered adding aliases in the enums so the old names keep working. I decided against it. It would leave two names for each value, and the rest of the project is moving to the new names anyway. The same kind of rename shows up in the chart-type switch, the image-type save (`gTIFF`) and the axis-scale form. So updating references, rather than keeping old spellings, is the consistent choice. Other Select Case blocks or property defaults in the project that still use the old cursor or position names probably need the same edit, and a full build will find them.

One detail needs a look. The legend block switches on `_enuLeyendaPosicion` but compares it against `enuDatosInstantaneosPosicion` members. I will keep that comparison as it stands. If the legend has its own position enum, the values must line up, and that should be checked rather than assumed.

A test should draw each cursor type at a known pixel. It should confirm that the cross spans ±8 pixels, that the solid sight runs from `_sngPintadoZonaTrazosPosicionY` down the full zone height and across its full length, and that the dashed variant uses the {8, 8} pattern. For each of the four positions, it should check the computed X and Y for both the data box and the legend. Right and bottom placements should subtract the maximum length and width, and left and top placements should sit flush with the trace zone origin.